The UI session tests for the play modes stop as soon as a fight starts. The western journey room test only checks that a fight game exists after the room's fight button. Nothing covers how a fight ends: that the right result screen opens, that it shows the settle answer's prizes, time, damage or conditions, and that closing it tears the fight down. We need tests that play these fights to victory and check the result screens. This covers the western journey room, the treasure cave daily challenge, the metal element trial and the running hero. These end-of-fight flows are where regressions would otherwise go unnoticed.

Right now the western journey room test taps the room's fight button, waits until `WorldManager.Instance().CurLSGame` is non-null, and asserts there are no errors. That proves a fight began, but nothing about how it finishes. No other test drives a daily challenge, the five-element trial or the running hero into a fight at all. The victory and result screens, and the code that fills them from the settle answer, go unexercised.

To reach an ending, a test has to actually win the fight. I want one shared helper, `FightWithSkill`, for the four tests. It waits for the game to exist, then repeatedly clicks the first skill button under `RUP_NewBattleSkill` with a few frames between taps. It stops when the game goes away or its `gameResult` is no longer `GameOverResult.NULL`. I cap it at 200 iterations so a fight that never ends fails at the next assertion instead of hanging. I chose tapping the skill over forcing the result directly because it keeps the test on the real input path. Probably the seed and test server make the fight short enough for that to work, but I still need to check that.

Each result screen shows its values as text under its root. A second helper, `Texts`, collects the text of every active `TextMeshProUGUI` under a component. With it I can compare the sequence of values against the settle answer. That avoids naming each field, which matters most for the western journey victory, where I check "100" and "10". For the daily result I also check that `cont_treasure` is active and `cont_fairyland` is not, because the panel is picked by the copy's scene type. Then I check its texts are "100", "10", "42s". For the element trial I read `txt_shanghaizhi_h34_t1` directly as "5000" and look for "Damage 75%" among the texts. The percent comes from the boss's health left, so it is worth pinning. For the running hero I assert that the chosen copy is 40103, the first unfinished one. I also check the label reads "Win the fight" and the buddy scroll view holds 3 items.

Each test should then close its result screen by tapping the mask or background, wait a few frames, and assert `CurLSGame` is null. That confirms the fight is cleaned up. For the treasure cave, the daily challenges screen should be showing again. The navigation reuses existing hub paths: the hero trial entry with hub entries 1001 and 408, and the challenge entry with 407. `AfterTapBlock` goes before the first main-screen tap, since a tap from an earlier session may still hold the screen.

For errors, the new tests filter out messages containing "GetPlatformSetting", as the room test's earlier checks already do. The western journey tail keeps its strict zero-errors assertion, so any failure in its victory path shows up.

These values come from the test server's settle answers, not from anything computed in the test. If that fixture changes, these assertions change with it, and that coupling is what I want to pin. I'll also update the western test's header comment to say the room's fight ends on the victory.